Running a saved information records list report bound to the "Info Rec - Subj Details List" member with filtering on fails when no documents grid list has been built yet. This happens, for example, when the report is opened before any documents list is loaded. It should run and return no matching records rather than fail, so these reports open safely at any time.

In the report service, when _ApplyFiltering is set and _UseFullList is not, the code fetches InfoRecordList from _DataService.GetGridListItems(). It then loops over that list to fill matchDict with each DOCUMENTID and its IsFilterMatch. If the data service holds no grid list yet, GetGridListItems probably returns null. The foreach then throws before the report can produce anything. The cause is that nothing handles the case where the list was never built. I'll guard the loop by iterating over InfoRecordList, or an empty sequence of DocListItemModel when it is null. Then matchDict stays empty and, probably, no subject record counts as a match. That is the right result for "filter on, nothing listed". It is also smaller than changing GetGridListItems itself, which other callers may rely on. Whether later code also reads InfoRecordList and needs the same guard still needs a look.

The test should pin the whole path. It opens the designer on a new report in INFOREC_LIST_REPORTS_GROUP, switches the ObjectDataSource DataMember to GetDetailedRecordsList, and saves the report. It then initialises the report for display with the filter flag on and sets FilterMode to 1. Finally it asserts that enumerating the data source as InfoSubjListModel yields nothing.